In WindBlade, GetBoundaryShapeIntersectionVector names the local variables it passes to Math.CircleSegmentIntersectionVector as "delta" and "newAngle". These names do not describe what the call writes into them, which makes the boundary collision code harder to read and maintain. The names should match their meaning, with behaviour unchanged.

Right now the override creates a zeroed Vector2 and a float, passes both by ref to Math.CircleSegmentIntersectionVector with the boundary shape's points, true, the position and podRadius, and returns the vector. The float is called newAngle, but judging by the helper's name and how the result is used, it probably holds a distance and not an angle. The vector is the intersection vector. The misleading names are the whole problem. A reader sees "newAngle", thinks the pod's rotation is being updated, and looks for a use of the angle that never happens.

I'll rename the locals to distance and intersectionVector and leave the call, its arguments and the return value alone. The angle parameter of the method stays unused, just as it is now. I should check the helper's parameter names to be sure "distance" fits. Since nothing depends on local names, no callers change, and no new test is needed beyond existing collision checks still passing.